Two gaps in how WebApi-style controllers behave. First, when a protected WebApi action gets a request with no access token, the refusal says nothing useful. It should come back with flag false, the auth-failure result code, the message "参数错误，缺少访问令牌信息！", and the configured SSO sign-in address (AppSetting:SSOLoginUrl) in data, so a client knows where to sign in. The OpenApi kind should refuse the same request with that message in its own errorMessage shape. Second, these controllers should show up in the OpenApi Swagger document instead of being hidden from it.

Today ApiKindsOrderController, our sample of a subsystem's WebApi controller, is marked ApiExplorerSettings(IgnoreApi = true). The comment on it says the OpenApi Swagger document cannot describe its {controller}/{action} route parameters. The refusal test for an action without AllowAnonymous is weak. It only checks that flag is false and that no OrderNo comes back, so the message, the result code and any sign-in hint are all unpinned. A client refused for a missing token has no way to learn where to sign in.

I want the refusal to carry the SSO login URL from configuration in data, with ResultCodeEnum.AuthFail as resultCode and the missing-token message in msg. The OpenApi kind uses a different envelope, so there the same text belongs in errorMessage. I am adding assertions to the existing controller rather than building a separate probe, because the controller is meant to be typical subsystem code. I also want the Swagger generation to handle the versioned route instead of hiding the controller, so the IgnoreApi attribute comes off. That means the generator has to cope with the v{version} segment. The OpenApi Swagger test should check that paths like /ApiKindsOrder/v{version}/Echo and /Release appear with post.

The test starts the WebApi host with AppSetting__SSOLoginUrl set to a test address and asserts that exact value in data. It then starts a separate OpenApi host and posts the same body. Each host sits in its own await-using block so they are disposed one after the other. I still need to look at where the middleware builds the refusal, to make sure it reads SSOLoginUrl and picks the envelope by the API kind.